The method that reloads the staff list view is misspelled as "RefeshListView" on this page and also on at least one other page. That makes it harder to search for and invites further typos. Correct the spelling to "RefreshListView" everywhere it is declared, called or mentioned in comments, with no change in behaviour.

On this page, RefeshListView reads StaffTable ordered by descending ID and binds the result. It runs from OnAppearing, after a save that returns a non-zero result, and after a delete followed by TakeOffLine. A comment in the receipt path also names it, to explain why that path reloads in ascending ID order. Another page calls a method of the same misspelled name in several places: after clearing totals, after a records check, and after deleting an item. So this is a pure rename. The name is a private, parameterless method, so I rename it in place rather than adding a correctly spelled wrapper that leaves the old name behind.

All of this page's uses have to move together, the comment included, or the build breaks or the comment goes stale. The other page's calls change with it. That page probably has its own declaration, which needs a look to confirm it gets renamed too. Nothing should change at runtime. The check is a clean build and a search that finds no remaining "Refesh" anywhere in the project.